On the touch controls, the soda and bubble buttons get stuck. Pressing either one starts the action, but lifting the finger never releases it, so the character keeps drinking or blowing bubbles. Related touch glitches show up too. Moving a thumb on the right half of the screen can be taken as a swipe on the left pad. After lifting the pad finger, the joystick can stay locked. Tapping fire does not always clear cleanly. Every button should release when the finger that pressed it lifts, and only the pad finger should drive the pad.

In the touch controller, the soda and bubble keys are pressed in the button handling. When `Game.GetGame().IsKeyVisible(5)` or `IsKeyVisible(4)` holds, it calls `OnPadPress` and sets the matching entry in `m_activeKeys`. Nothing ever calls `OnPadRelease` for `KEY_SODA` or `KEY_BUBBLE`. The release logic only knows about the pad finger (`m_nPadFinger`) and the jump finger (`m_jumpfinger`). The comment in the right-half handling says every right-half finger is recorded as the jump finger, and that its release ends jump and fire. Soda and bubble were simply never added to that list, so once pressed they stay active until something else resets them.

I want each button released by the finger that pressed it, so I track those fingers the way left, right and jump already are. I add `m_sodafinger` and `m_bubblefinger`, starting at -1, and set them to `nTouchIndex` when the key is pressed. In the later release path, the one that already matches `m_jumpfinger` and resets it to -1, I add matching checks. If the lifting finger is the soda or bubble finger and the key is active, I call `OnPadRelease`, clear the active flag and reset the finger to -1. The earlier release block that clears jump and resets fire probably belongs to the jump-finger path. Since a right-half finger is recorded as the jump finger, I release soda and bubble there too, guarded on their active flags. I update the comment to say the release ends jump, fire, soda and bubble. The active-flag guards stop a key from being released twice when both paths run for the same finger.

Fire is handled differently. The comment says fire is released on the next Update by clearing `m_shoot`, not here. The current check before clearing `m_shoot` tests `m_activeKeys[KEY_FIRE]` instead. The press side sets `m_shoot`, and whether `KEY_FIRE` is marked active at that moment needs a look. If it is not, `m_shoot` is never cleared on release. Testing `m_shoot` directly matches what the block actually resets.

Two pad problems come from the same place. First, `m_joysticklocked` is cleared only inside the branches for an active left (and probably right) key. If the pad finger lifts while no direction is held, the lock survives into the next touch. I clear it as soon as the pad finger is released and `m_bPadActive` goes false. The existing clears in the direction branches become redundant but do no harm. Second, the swipe test in the move handling runs for any moving finger when `m_bPossibleSwipe` is set. It measures against `m_oPadStartPos`, so a thumb sliding on the right half can register as a vertical swipe of the pad. I limit it to `nTouchIndex == m_nPadFinger`, which is the only finger that position belongs to.

One edge case still needs a look. Touch indices can be reused. If a finger's release is missed, a stale `m_sodafinger` could match a later, unrelated touch. The active-flag guard limits this to a key that is still pressed, and then releasing it is the right outcome anyway. No other files need to change, because the listener already handles `OnPadRelease` for these keys through the same interface.

Tests should cover several things. Pressing and lifting soda, and separately bubble, must produce exactly one press and one release each. Holding soda while moving or lifting the pad finger must not release it early. Sliding a right-half finger vertically must not trigger the swipe. After a pad touch with no direction held, the joystick must no longer be locked. A fire tap must leave `m_shoot` cleared.